When a player who is signed out opens the main menu and taps ACHIEVEMENTS or LEADERBOARDS, the game signs them in first. But their earned achievements and their overall best score are not reported to Google Play until they leave the menu and come back. Until then, the leaderboard they just opened does not show their score. The menu should report the earned achievements and the overall score as soon as the sign-in from the menu succeeds, once. Later menu visits should still report them, once per visit.

Today the menu reports earned achievements and the overall score only when it is visited while signed in. Signing in from the ACHIEVEMENTS or LEADERBOARDS button shows the requested screen but triggers no report. The existing test states exactly that: nothing goes out on the first visit, and the report only appears after going to a pack and back. There is also a defect underneath. UnityGameCenter.isAuthenticated calls GoogleGameServiceController.Instance.IsSignedIn(), throws the answer away and returns true. Any check built on it cannot tell signed-in from signed-out, so I make it return the real value.

For the report itself, I'd rather react to the sign-in completing than poll the connection state every frame from the menu. GoogleGameServiceController already listens for "player_connected". I'll hook the connection result as well, with a handler named OnConnectionResult. OnDestroy must remove that listener alongside the existing one, so a destroyed controller is not called back.

The tricky part is "once". In the test, the player signs in from the menu, and the test then sets the state back to disconnected and taps LEADERBOARDS again, which signs in a second time in the same visit. After the next pack-and-back visit, exactly two reports and two score submissions are expected in total. So a repeated sign-in within one menu visit probably must not report again, and the connection events must not produce a double report either.

The test should pin down these counts. About 10 frames after the sign-in click, reportedAchievements should equal the two ids, and submittedScores should hold a single leaderboard_best_players / 1200 pair. After the next visit, both lists should be those values doubled. Comparing the concatenated list needs System.Linq.